Writing a realtime memory timing to a non-default channel can carry over other bits from the wrong channel. The read half of the read-modify-write ignores the channel, so the preserved fields come from the default channel. The read should target the same channel that is then written.

The read request in this read-modify-write builds its mailbox command from the read opcode at bit 32, the timing index at bit 40, and the busy/run bit at 63. It never sets the param1 field, so the mailbox answers for the default channel. The existing comment admits this: the preserved bits come from the default read, whichever channel is written afterwards. On boards where channels have different timing values, a write to one channel can silently copy another channel's fields into the bits meant to be kept.

The fix is to put the channel into param1 at bit 48 of the read request, matching how the write side presumably addresses it, and to update the comment. I'm keeping the read-modify-write rather than switching to a blind write, because the other fields in the register still have to be preserved. I still need to confirm that the write command puts the channel in the same bit position, and that channel fits the field width. A test should check that a read for channel N sends index and channel N in the command word, and that a write to a non-default channel preserves that channel's own bits.